In the transactions grid, if a user leaves the amount cell empty before choosing a transaction type, finishing the edit runs the amount through the accounting formatter anyway. It should instead stay quietly empty, with no error dialog and no made-up formatted value.

In dgvTransactions_CellEndEdit, the amount branch always ends by passing the cell's Value.ToString() to changeToAccountingFormat, so "1500" becomes "1,500.00". That holds even when the amount is still empty. This happens when no transaction type is picked yet, or when there is no interest to withdraw and the interestBalance copy leaves nothing. Formatting an empty string is probably what produces the unwanted dialog or a bogus value. I will guard the formatting with a check on the cell's EditedFormattedValue being non-empty. That reflects what the user actually sees in the cell, and the rest of the branch stays as it is. I'll also update the comment to say empty amounts are left empty.

For the test, I will open an account, open a transaction with no type, put the current cell on "amount", and fire CellEndEdit for column 4, row 0 inside Ui.Modal. It should assert that no modal texts appear and that the cell value stays "".